Several data-access methods declare a local variable before the try block, assign the query result to it, and then return it straight away. This adds noise without adding meaning. Return the query results directly instead, keeping the behaviour the same so the code is easier to read.

Right now the snomed lookup declares a talriraEhr_Snomed local set to null and assigns it the FirstOrDefault match on PatId, DateOfVisit and SnomedCode. The results lookup declares a List<talriraEhr_Results> and fills it with ToList over MasterRecNo. Each then returns that local on the next line. Neither variable is read anywhere else, and the catch paths don't use them, so they are pure ceremony. I'm returning the query expressions directly inside the try. That way exceptions still land in the same catch blocks and the materialisation calls, FirstOrDefault and ToList, still run inside the try. Moving the return outside the try would change that, so I won't. The same cleanup fits the binding helper and the medication query in other files.

The DateOfVisit comparison stays exact, time part included, and its comment stays with it. A test should pin down three things: a matching snomed row comes back, no match gives null, and the results list for a MasterRecNo is unchanged, including when it is empty.